The report form still lives in the old PTM-branded namespace and binds to the old entity library. That no longer matches the ALVORIA renaming going on across the entity, entity-control and DB-utility assemblies. Callers that now import the ALVORIA report-forms namespace cannot find FormReport. The form should sit under the ALVORIA naming so the solution builds consistently.

FormReport currently lives in ZalmeRel.PTMReports.ReportForms. It derives from PTMEntity.FormBase, where PTMEntity is an alias for AlteRix.PTMEntity. The entity controls are moving to AlteRix.ALVORIAEntity, and callers such as the tenant rents, documents, contact and early-warning controls are switching to ZalmeRel.ALVORIAReports.ReportForms.FormReport. Once that happens, this file's old namespace and old base assembly no longer resolve. I keep the alias name PTMEntity and only repoint it at AlteRix.ALVORIAEntity. That way the base-class reference and any other PTMEntity-qualified uses in the body stay untouched. Renaming the alias would mean editing every such use for no gain.

Other aliases such as PTMUI and the PTMUtils ones are out of scope here. Callers still pull those, and PTMReports.ReportClasses, under their old names. Anything else in the project that refers to FormReport by its old namespace still needs a look. The test that matters is simple: the solution compiles, and a report such as the tenant invoice still opens as an MDI child.